Every test in the run suite, and in the sibling suites for the splash, main menu, garage, chase and end screen, carries a "J" job number. It sits at the front of the method name (J17_…, J21_…, J24_J25_…), in the header comment ("J17-J22, J29: …") and in cross-references such as "the chase's job (J23)". Those numbers point at a numbering scheme the code doesn't define, so they are noise to a reader. The tests should be named and described only by the behaviour they check, with no job codes anywhere.

The run tests are xUnit methods that load "scene" or "scene 1" with prefs set the way the garage leaves them. They drive play through commands like "wait 0.1", using helpers such as Run, Green, NoChase and ToCheckpoint. Each method name is a job tag followed by a behaviour phrase, for example J18_GamepadSteersByTheStickNotTheTilt or J21_EachLevelsGoalAtTheCheckpoint. The file header lists the jobs it covers ("J17-J22, J29"). The summary on NoChase defers to "the chase's job (J23)".

The descriptive part of each name already says everything the test is about, so the J prefix adds nothing a reader can act on. Within a job the prefix also repeats: there are several J21_ methods and two J18_ methods. The tags also tie the suite to a numbering that nobody maintains alongside the code. When a behaviour moves between suites, the numbers go stale without any warning.

I'll strip the tag and its underscore from each method name and keep the behaviour phrase exactly as it is. Underscores inside the phrase stay, because they separate two behaviours in one test. ClearedLevelPaysUnlocksAndEnds_MissedGoalBrakesToGameOver and TimeTrialRunsOutRedThenCrashes_ReviveAddsFifteen are examples. The header comment loses its job list and otherwise reads the same. The NoChase summary keeps its meaning ("whether it catches a braking car first is the chase's job") without the number. I'm not renumbering, and I'm not moving the numbers into an xUnit Trait or DisplayName. Doing either would keep the scheme alive in another form, and the goal is to drop it.

The same cleanup has to happen across the sibling suites, or the project ends up half-tagged. SplashTests has J1 in its header comment and in its one test name. MainMenuTests has J2–J10 in its header and on every test. GarageTests has J11–J16. The end-screen suite has J31 in its header. The chase suite has J23–J28 and J30 in its header and on its tests. That includes the doubly tagged J24_J25_AChaserThatStopsFollowingSlowsButNeverFliesBackwards, which needs both prefixes removed. Any other comment that says "(Jn)" should probably be found with a search rather than by eye.

I need to check for collisions. Two tests in a suite could share a behaviour phrase and differ only by their job number, and they would then become duplicate method names. In this suite every remaining name is distinct, such as TrafficByModeAndWay, TrackLeapfrogsGroupsJumpAheadAndRestoreTheCarsHit and EachCheckpointAddsTimeAndMovesAhead, so nothing clashes. Test filters, CI configuration or docs that select tests by a "J17" prefix would stop matching. That still needs a look across the repository before I call this done. InlineData arguments and test bodies don't change, so what each test asserts stays exactly the same.

There's no new behaviour to test, because this only renames and rewords. Verification means building the suite and confirming the test count is the same as before. Every renamed Fact and Theory should still be discovered and pass with its InlineData rows intact. That includes the three rows of TrafficByModeAndWay and all the levels fed to EachLevelsGoalAtTheCheckpoint. A final search for J-numbered identifiers and comments across the test files should come back empty.